The program can only play its own games, using default settings or three arguments. An external driver has no way to talk to the logic or random engine. Running it with a single argument, logic or random, should serve that engine over the text protocol on standard input and output until the input ends.

Today Main goes straight to the game setup. It uses defaults for sizeX, sizeY and the rest unless exactly three arguments are given. TextProtocolWrapper already turns a protocol line into a reply through receiveMsg, but nothing feeds it from a process. I'll check for exactly one argument equal to "logic" or "random" before the defaults are read. Any other argument count keeps today's path. I'll build a LogicEngine or RandomEngine, wrap it, and echo one reply for each line read until ReadLine returns null. Then I'll return so no game runs.

I'm keeping the loop thin so the wrapper owns all the protocol logic. A malformed command such as HELLO probably throws out of receiveMsg. I won't catch it here, so the process fails loudly. The test should run the program with each mode and expect "Logic engine"/"Random engine", "OK", "OK", "1 0" for NAME/INIT/REVEAL/MAKEMOVE. It should also check that HELLO fails.